Forms that ask for a date have no shared way to check that date against the working period. Each one either skips the check or writes its own. I want one shared check in the core UI helper. It should reject an empty date and a date outside the working period, and point the error at the right control. The core has no period settings, so each program must be able to supply its own period.

Today the core UI helper offers file and random-string utilities but nothing for date validation. I am adding a virtual CheckWorkingPeriod that takes a DateOnly and an optional control name. A DateOnly.MinValue date is treated as unset and raises an ASException built from FieldIsEmpty with DateWord. Otherwise the date is compared with StartDate and EndDate of the period. A date strictly past the end or strictly before the start raises ErrDateIsNotInPeriod, with both bounds formatted through FormatDDMMYY. So both bounds are inclusive. I still need to confirm that the comparisons leave the open end free when a bound is empty. That depends on how WorkingPeriod represents an empty bound, probably as MinValue and MaxValue or as nullable dates, and I will check its definition. The control name is passed into the exception so the UI can focus the offending field.

The core has no working-period parameters. So GetWorkingPeriod is a virtual method that returns an empty WorkingPeriod, open at both ends, and a program's own helper registered in the core's place overrides it. I am not hard-wiring a parameters service here because the core should not depend on any one program. New usings for Common.Extensions and Common.Models are needed. Other files are also switching to fully qualified or aliased Common resources at the same time.

Tests should pin down these cases: MinValue gives the empty-field error, dates exactly on StartDate and on EndDate pass, a date one day outside either bound fails, the default open period accepts any set date, and the control name reaches the exception.